In the non-natural-person identifier builder, the local variable that holds the P009_1 override has an unclear name, p90011, that says nothing about its contents. It should be named for what it holds, the full name, so the override logic reads plainly, in line with the sibling declaration forms.

Today the method sets NIP from P001 and PelnaNazwa from P009. It then reads P009_1 into a local called p90011, and if that string is non-empty it replaces PelnaNazwa. The name p90011 looks like a garbled field number and hides the fact that the value is a replacement full name. The sibling forms use similar opaque or misleading names (p1091, and imie, which wrongly suggests a first name). I am renaming the local to pelnaNazwa in all of them so the same logic reads the same way everywhere.

This is a pure rename. The null-or-empty check, the override of PelnaNazwa, and the REGON handling from P009_2 that follows all stay exactly as they are. pelnaNazwa does not collide with the PelnaNazwa property, because one is a camel-case local and the other a member access. The existing comment still fits. A test should confirm that an empty P009_1 keeps the P009 name and a non-empty P009_1 replaces it.